UI animations pick their easing curve from AnimCurves.Instance.animCurves by bare numeric index, such as 0 or 6. A reader can't tell which curve is meant, and reordering the curve list would silently change animations. Curve selection should name the intended easing.

In the options sub-screen, the main container slides up from -800 over 0.25 s. The two side panels slide in from -900 and 900 on x. Each call passes AnimCurves.Instance.animCurves[0] to TinyUtils.Move. The same literal 0 appears across many popups and sub-screens, and at least one spot uses 6. Nothing at the call site says what curve 0 is, so the ordering of the inspector list is an implicit contract. I'll index through an enum instead, casting eAnimCurves.ExpoOut to int. That keeps the existing array and TinyUtils signatures untouched while making intent explicit.

Per-file constants would scatter the mapping, so one enum is better. Its member order has to match the serialized animCurves list exactly. ExpoOut must be 0, and CurveSqrt must be 6 for the starter screen's scale. I still need to look over the rest of the project for other literal indices. A simple check worth having asserts that each enum value indexes a valid entry and that the list length covers the enum, so the mapping can't drift.